Under Mono, the form that lists a layer's update URLs and source URLs fails when it loads an existing layer that has any URLs. Each saved URL, with its user name and password, should appear in its grid on every platform so the layer can be edited there too.

Today, for each DownloadUrl in ld.UpdateUrls and ld.SourceUrls, the form builds a four-value row (URI, user name, password, and DownloadOnce as text) and passes it to Rows.Add on UpdateUrlsDataGridView or SourceUrlsDataGridView. The grids probably have only three columns: URL, user name and password. The .NET grid quietly ignores the extra value, but Mono's DataGridView refuses a row with more values than columns, so loading breaks as soon as a layer has any URL. The simplest fix is to pass exactly one value per column and leave a comment saying why, so nobody puts the extra value back.

Adding a fourth column for DownloadOnce is the other option the code hints at. But the value was never shown, and I don't know that anything reads it back, so a new column would be a new feature. The save path still needs a look to see whether it rebuilds DownloadOnce from the grid or keeps it somewhere else, because dropping the value must not change what gets written. A test should load a layer with one update URL and one source URL under Mono and check that each grid row holds URL, user name and password in that order.